Calculations can be set to output an absolute value, but the server side does not honour that setting. Definitions loaded from JSON ignore the "absolute" key, cloned calculations lose it, and server-side validation compares the client's value with the signed result, so valid submissions with a negative expression fail. Separately, dependency cycles are only caught when a field is both input and output of the same calculation. A loop that runs through two or more calculations goes unnoticed. Both the absolute option and full cycle detection need to work reliably.

Right now `GetDependentCalculationUnitNumbers` goes through each Number unit. For every calculation in which that number's source field is an output, it throws only when that calculation is the current one. The doc comment admits that longer cycles are not detected. If A feeds B and B feeds A, the equality check never fires. Since the method walks up the chain of feeding calculations, it probably recurses without end instead of producing the friendly error. I'll replace the equality test with a reachability check. Starting from the feeding calculation, the check follows its Number units' source fields through `GetCalculationsThisFieldIsOutputFieldIn(false)` and asks whether the current calculation can be reached. When source equals target it returns true immediately, so the direct case still throws with the same message as before.

The search needs a visited set. Without one it would loop forever on a cycle that doesn't include the target, and it would redo work on diamond-shaped graphs. Each check gets a fresh set, which keeps the logic simple, and these graphs are small. Units may not be Number instances, and a cloned calculation holds null placeholders for its Number units. So I use `as` plus null-conditionals on the number and `SourceField`, check the returned list for null, and skip those units rather than crash.

For the absolute option, three places need changing. `CopyTo` should copy `Absolute` next to `Precision`. Loading from JSON should read "absolute" and default to false when the key is missing, so existing definitions keep their behaviour. Validation should apply `Math.Abs` to the evaluated expression before the away-from-zero rounding to `Precision` decimals. Rounding the magnitude gives the same result as rounding first and then taking the absolute value, because away-from-zero rounding is symmetric around zero. The comparison logic after that stays as it is.

Tests should check several cases. With absolute on, a negative expression validates against the positive value the client submits. A JSON definition without the key loads with the option off. A clone keeps the flag. A cycle of two or three calculations throws instead of recursing. A diamond, where two calculations both feed a third, does not raise a false cycle error. The direct self-reference case still throws the same error as before.